The run-over analytics posting method names its medal parameter `hasBronzeSilverOrGold`. That reads like a boolean question, but the value is a string holding the best medal. Its name should match what it carries, so callers and readers aren't misled. Nothing about what gets posted should change.

`RunOverAnalytics.post` takes a string named `hasBronzeSilverOrGold` and puts it into the segmentation dictionary under the "BestMedal" key. The "has" prefix suggests a yes/no flag, yet the type is string and the key says it is the best medal earned. So the parameter name is the only misleading part. Renaming it to `medal` brings it in line with the key and the type. The other run-over code is getting the same kind of tidy-up, with vague names like `currentGoldPoints` and `t` becoming `currentPoints` and `rewardText`.

The rename is purely local. C# callers pass this argument by position unless someone uses a named argument, so I still need to search for `hasBronzeSilverOrGold:` at call sites. Keys, order, the version stamp and the `Constants.isPlayerSwimming` read all stay as they are. A test, if wanted, should only confirm that the value passed for the medal still shows up under "BestMedal".